The Office-version checks across the add-in name the 2013 cutoff in several different ways: ExcelVersion.Excel2013, version.Office2013, Office.Version.V15, or a bare 15. I want them all expressed one consistent way so the version gating stays readable and is easy to keep in sync.

In this file, the reset path compares (int)Globals.ThisAddIn.OfficeVersion against (int)ExcelVersion.Excel2013 before checking Directory.Exists(MyConfigCache.LastRecFilePath). Other files spell the same boundary as version.Office2013 or Office.Version.V15, and some compare OfficeVersion directly to 15, with or without an int cast. I'll express the 2013 boundary through OfficeVersion.Office2013 everywhere a named value is used. Where a bare 15 stays, I'll cast with (int) consistently, because OfficeVersion is probably an enum now and a direct comparison against an integer literal would not compile. The comment here says the cast relies on the values rising with each release, so whatever defines Office2013 still needs a look to confirm it sits at the 15 position.

I'm also adding an OpenFileDialog alias to System.Windows.Forms.OpenFileDialog. That settles which dialog type the name refers to, since more than one namespace is probably in scope. Elsewhere, fully qualified ExcelAddIn4Scm.Globals references are shortened to Globals. A test should pin down that versions below 2013 take the branch and that 2013 and later do not.